The road-graph API that the racing-line construction code depends on has been reworked. Arc construction, tangent updates and the width-data query now have different signatures, so the racing-line code no longer builds against it. This code needs to be brought in line with the new API. The racing line, the road graph built from the gates and the width data fed to the racing-line builder must all come out exactly as before. This matters because every racing line and every AI driver that follows one depends on this construction path.

This code builds a road graph from the used gates. For each connection it looks up the from and to nodes through usedGatesIndicesPerId, creates a RoadArc between them, adds it to roadArcs and to roadGraph, and then runs a second pass that calls TryUpdateTangents on every arc, so each arc's tangents see their neighbours. Later, for each block and path, it asks blockRoadGraphTools.GetWidthData for the left and right positions and road widths at a curvilinear coordinate, passing four ref locals. It forwards those values, sometimes mirrored with negated widths for the reverse direction, to racingLineBuilder.AddItem or _racingLineBuilder.AddItem.

After the road-graph rework, three of those calls no longer match. The RoadArc constructor takes a third argument. TryUpdateTangents takes a boolean. GetWidthData declares its four outputs as out parameters rather than ref. There is also a using for Drasario.RacingLine.RacingLineAnalysis that is probably no longer needed here, or whose namespace has moved. I want to confirm that nothing in this file still resolves through it before I drop it.

For the constructor I pass null as the third argument. Arcs built from gates have nothing extra to attach, and null should reproduce the old two-argument behaviour. I still need to check how RoadArc treats a null there, so that later code does not dereference it unguarded. For the tangents, the boolean probably selects which end of the arc is updated. The old call updated the arc as a whole, so I call TryUpdateTangents(true) and then TryUpdateTangents(false) on every arc in the same post-pass. I keep this pass separate from arc creation, because the tangents depend on neighbouring arcs that must already be in the graph. The code could be tempting to fold into a single call with one flag, but that would silently leave one end of every arc with stale tangents.

For GetWidthData, switching the six call sites from ref to out is mechanical. The locals are still initialised to Vector3.zero and 0f. With out that initialisation becomes redundant, but it is harmless and I leave it alone rather than widen the edit. What must not change is the argument order at each site. Some call sites swap left and right and negate both widths for the reverse pass, and the final boolean differs between them. Those mirrored calls are exactly where a careless rewrite could flip a side, so I keep each AddItem call untouched.

Other files move in step with the same rework. The main-way, width-limit and wrong-way event types are renamed to Recover/Leave and Start/Stop pairs, and the modulo used for looping-race index proximity now comes from MathHelper.PositiveModulo. GetPositionRec gains a trailing argument that callers start at 0, which is probably a recursion depth. None of these alter this file's logic, but the whole set has to land together for the project to compile.

A test should pin down that the road graph built from a known set of gates has the same arcs and the same tangents at both ends of every arc as before. It should also check that the racing-line items produced for a simple two-path block and a roundabout carry the same left and right positions and widths, including the mirrored, negated entries on the reverse pass. A looping-race case where the start and end item indices straddle the seam would also catch any regression in the proximity check elsewhere.